The table interpolation helper in Lanrovia.Common names its locals `target` and `temp`. Those names hide what the values are: the index of the next table entry and the blend fraction between two entries. The locals should be renamed so the lookup reads clearly next to its worked-example comment. Behaviour must not change.

The method scales t by the table length minus one and floors it to get `baseIndex`. It then takes the entry after it, which is currently called `target`. If that index runs past the end, it returns the last entry. Otherwise it blends `value0` and `value1` by the leftover fractional part, which is called `temp`. The comment above already explains the maths in terms of an index and a fraction, for example t = 0.25 giving 2.5, so index 2 blended halfway. The code's names don't match that wording. I'm renaming `target` to `nextIndex` and `temp` to `fraction`. The new names fit the existing `baseIndex`/`value0`/`value1` naming, so I'm keeping those as they are and not reshaping the method.

This is a pure rename of locals. The expressions, the `>=` bounds check and the return formula stay identical, and nothing outside the method needs to change. A test should pin the behaviour anyway: t = 0.25 on an 11-entry table returns the midpoint of entries 2 and 3, and t of 1 or more returns the last entry.